On a paid app's details window, pressing Play does nothing, even once the app is bought and installed. Play should launch the installed app. The check of whether the user has bought the app should also go through the launcher's shared resource loading, so its reply and failures are handled like other requests.

Today OnClickPlay is an empty handler, so the PlayButton is dead. The fix is to call SolvodexJNI.LaunchApp with the item's packagename and title. The store test expects the "packageusage" count for the package to reach 1 after clicking Play. That probably relies on LaunchApp recording usage, which I still need to confirm. The buy-info lookup builds its own BestHTTP.HTTPRequest with an inline delegate. That delegate only parses the text through jsonBuyInfoData when the state is Finished. Nothing keeps a handle to the request, and other outcomes are silently dropped.

Instead of patching that delegate, I route the request through ResourceManager.Instance.LoadString and keep the handle in _buyReq, so the window can cancel or compare it. The callback passes the result code to OnGetBuyInfoResponse and the text to OnTextLoadedBuyInfo. Both handlers and the field have to exist on the window. I need to check whether jsonBuyInfoData is still used anywhere. A test should show that a bought app installs and launches from Play, while an unbought one neither downloads nor installs.